In the mailbox overlay, a quest whose main and alternate item requirements add up to more than the number of Required boxes overflows the box array when its requirements are shown. The overlay should fill as many boxes as exist and stop there, with the "or" separators still placed correctly. It should not break on such quests. The quest board, quest overlay and quest description overlay need the same behaviour.

In MailboxOverlay, the main requirement set fills the Required boxes and advances itemsFilled. Then, for a quest whose alternates are not identical to the main set, it walks every alternate set and every requirement inside it. Each ITEM requirement writes into Required[itemsFilled]. Neither alternate loop checks itemsFilled against Required.Length. The existing comment even says the combined count "must fit", so a quest with enough alternate items indexes past the end of the array. The "or" label uses RequiredOr[itemsFilled - 1], which stays in range as long as itemsFilled stays at or below Required.Length and RequiredOr has as many entries as Required. That second part probably holds but still needs a check.

I'll add itemsFilled < Required.Length to both the outer and inner loop conditions. Checking only inside the ITEM branch would still run the outer loop, which can switch on the "or" label of the last box before an alternate that has no room to show. The outer check stops that. I'll update the comment to match.

QuestBoard, QuestOverlay and QuestDescriptionOverlay copy the same loop, so they get the same bound on itemIndex, j and i2. A test should use a quest with more total item requirements than boxes. It should check that no index error occurs, that every box is filled, and that no "or" label trails the last box.